Emoticons whose codes contain characters such as "<", ">" or "&" never turn into images in chat messages. They show up as plain text. Those emoticons should render like the others, while any other text the user types is still shown literally, not as markup.

Right now the message goes through WebUtility.HtmlEncode before Emots.Parse. By the time the emoticon table is matched, a code like "<3" has already become "&lt;3". It probably never matches its entry, so any emoticon containing an encodable character is dead. Encoding after Emots.Parse won't work, because it would mangle the image tags it just produced. Encoding the emoticon codes in the table would tie the table to the encoder's output. So I'm moving the encoding into Emots.Parse. It matches emoticons against the raw text, encodes the stretches between matches, and writes the generated markup unencoded.

The link regexes run afterwards and still see encoded text, so the rule that a link ends at a space or "<" keeps holding. Inside Emots.Parse I need to encode text at the start, at the end and between adjacent emoticons. I also need to check any other callers of Emots.Parse, since they now get encoded output. Tests should pin three things: "<3" renders as an emoticon, literal "<b>" in a message still comes out encoded, and a link next to an emoticon is still linked correctly.